The arrow-key navigation handlers in the search dialog, OnKeyArrowDownDown and OnKeyArrowUpDown, use the vague local names `obj` and `num`. A reader has to work out that one is the list currently being walked and the other is the position of the selected item in it. Rename these locals so each handler reads at a glance. Keyboard behaviour must stay exactly the same, and nothing else should change.

Each of the two handlers picks either SearchResults or Items, depending on SearchBox.IsSearching, and stores it in `obj`. It then returns early if SelectedItem is null or if IndexOf gives -1. Otherwise it scans from the index after or before the one stored in `num`, toward the end or the start of that list. It selects the first item whose HitsSearchCriteria is true. The names hide what the two values mean. I'll call them `activeList` and `selectedIndex`, which match the existing comment about walking the filtered results instead of the full items.

This is purely a rename. The null check, the -1 guard, the loop bounds (`< Count` going down, `>= 0` going up) and the assignment to SelectedItem stay identical. Both handlers get the same names so they stay parallel. I'm not merging the two into a shared helper with a direction parameter, even though they mirror each other. That would be a behavioural refactor and go beyond the goal of readability. Both variables are locals, so no other code is affected. The existing tests should pass unchanged. Stepping past non-matching items, stopping at either end, and doing nothing with no selection all behave as before.